The validator fields on the password-test models are built with named constructor arguments whose names don't agree with one another. ValidatorString alone is called with maximumLength, maxLength and minLength as its first name in different places, so they cannot all match the real constructors, and the generated models probably don't build. The declarations should be rewritten so they bind to the actual constructors of ValidatorNumber, ValidatorString and ValidatorArray. Each field should keep its intended rule: scores between 0 and 4, a required password of 1 to 72 characters, and optional suggestions and warning.

Every static validator in this file is constructed with named arguments. ValidatorNumber gets min, max, isIntegerOnly, multipleOf, exclusiveMax and exclusiveMin. ValidatorString gets maximumLength, minimumLength, pattern and required. ValidatorArray gets minContainsCount, maxContainsCount, uniqueItems and required. Elsewhere in the project the same types are called with other names: minimum/maximum/integer, maxLength/minLength, _minValue/_enableMaxValue, minItems/maxItems. A constructor has one set of parameter names, so most of these call sites cannot compile as written. The likely cause is that the generator invents parameter names instead of reading them from the validator classes.

I have two options. I could pick one naming scheme and rename parameters across the validator classes. Or I could drop the names and pass arguments by position in each class's declared order. Renaming would touch the base classes and every caller, and I would still have to guess which scheme was intended. Passing by position needs no names at all, so I'll do that here, in the same style as the other generated models being corrected alongside this one. The cost is that the calls become hard to read. Each slot has to be checked against the real signature, because a misplaced null or bool will still compile and silently change the rule.

That check matters most for the number validators. CrackTime and Entropy currently mean no bounds, not integer-only, no multipleOf and an exclusive lower side. Positionally they become null, null, false, null, true, false. I still need to confirm that the fifth and sixth slots really are the exclusive-minimum flag and whatever follows it.

MinimumScore and Score are the delicate case. Today the 0 sits in multipleOf and the minimum is null. A multipleOf of 0 is meaningless as a rule, and the companion model documents both scores as ranging 0 to 4. So I'm moving 0L into the first slot, which I take to be the minimum, and leaving multipleOf as null. The other model places its 0 in a different position, which is one more reason to read this ValidatorNumber signature carefully rather than copy from there. The doc comments on these fields describe the old arguments, and they still need a look once the arguments are settled.

The string and array validators are straightforward. CrackTimeToDisplay is required with no limits. Warning is the same but optional. Password keeps 72 and 1 as its length bounds and stays required. Suggestions keeps no counts, no uniqueness and not required. For Password, I still have to confirm that the first slot is the maximum and the second the minimum. If they are the other way round, a length limit of 72 would become the minimum.

Tests should exercise behaviour, not just compilation. Score and MinimumScore should accept 0 and 4 and reject 5, and a negative score should be rejected. Password should reject an empty string, accept one character and 72 characters, and reject 73. Null Suggestions and Warning should pass. CrackTime and Entropy should behave as their exclusive-lower-bound comment describes. The project building at all is the first check that the positional calls now match the constructors.